The license dialog's code is hard to follow because its names describe a different dialog. The class behind it reads like a progress or installer dialog. Its buttons are called install, remind and close, but they actually refresh the activation, close the window and reset the activation. The toolbar's "check for updates" handler is also named as if it refreshed something. Anyone maintaining this wires or edits the wrong button easily. Please give these pieces names that match what they do. Nothing the user sees or experiences should change.

Right now ShowLicenseDialog builds its window from a ProgressDialogHandlers object, and the names inside it don't match their jobs. InstallButton shows string Text297 and runs OnInstallClick. That handler calls LicenseManager.RefreshActivation, then InstallAction, then re-lays out the buttons. RemindButton shows Text354 and simply closes the dialog. CloseButton shows Text355 and runs OnCloseClick, which does not close anything: it asks a yes/no question, hides the dialog, calls LicenseManager.ResetActivation, and either re-shows or closes the dialog. InstallAction is just pointed at RefreshStatusText. Separately, ToggleHandlers.OnRefreshClick calls Owner.CheckForUpdates(true) and is wired to the update button.

The cause is naming, not logic. The names look borrowed from an installer-style flow and no longer describe the license dialog. I want each name to say what it does. The class becomes LicenseDialogHandlers. InstallButton and OnInstallClick become RefreshButton and OnRefreshClick. RemindButton becomes CloseButton, since it closes. The old CloseButton and OnCloseClick become ResetButton and OnResetClick. InstallAction becomes StatusChangedAction, because it fires after the status changes. In ToggleHandlers, OnRefreshClick becomes OnCheckUpdatesClick. That also frees the name OnRefreshClick for the license dialog. The two live in different classes, so there is no clash, but I have to rename both in step to avoid confusion.

The code suggests going further. OnRefreshClick repeats the exact positioning arithmetic from LayoutDialog, and it could just call that method. I'm leaving it alone on purpose. This pass should be a pure rename with no behavior change, and folding the layout into one call is a separate decision. The captions stay on the same string table entries, Text297, Text354 and Text355, so nothing on screen changes.

Order is the main thing to watch. The old top-to-bottom sequence was install, remind, close, and the new one is refresh, close, reset. That is the same three buttons in the same positions. LayoutDialog, the copy of it in OnRefreshClick, and the AddRange call in ShowLicenseDialog all have to keep that order. The dialog height must still come from the bottom of the last button. Every click subscription in ShowLicenseDialog needs updating, along with the update button's subscription to the renamed toggle handler. ToggleHandlers is partial, so its other parts probably need a look for references to the old name. I should also search the project for any other use of ProgressDialogHandlers.

A test should confirm the dialog still behaves exactly as before. The first button should show Text297 and trigger the activation refresh. The second should show Text354 and close the dialog. The third should show Text355, ask for confirmation, and then reset. After a successful refresh or reset, the status label should be rebuilt through the status-changed callback. The update button should still call CheckForUpdates with true. The buttons should keep their vertical order and spacing.